The Setup Loan Types button on the main form does nothing when clicked. Users need it to open the loan type setup dialog. If no loan accounts have been defined yet, they should get a clear message telling them to add Loan Accounts in the Citrus System Chart of Accounts first.

SetupLoanTypesButton has no Click handler, so pressing it does nothing. Elsewhere in this file, setup buttons such as the civil status one just call their dialog with ShowDialog(Me), so I will follow that pattern and open SetupLoanTypesDialog owned by the main form. The difference is that loan types come from loan accounts. Those accounts are probably filled into Gl4BindingSource5 at start-up or after the last project change. If that list is empty, the dialog would open with nothing to set up. I check List.Count = 0 first, show an exclamation MsgBox that points the user to the Chart of Accounts, and exit.

Elsewhere, the button is enabled only while SetLoanTypeComboBox has no selection, so I don't need to check that here. A test should confirm two things. With an empty loan account list, clicking shows the message and opens no dialog. With at least one account, the dialog opens modally.